The order list page does not build. Its partial class is split across several files, and they clash: more than one declares a constructor, the compile-XAML attribute is repeated, and the card gesture handler is defined twice. The page needs one way to be constructed that builds its UI and binds to the shared order view model.

Right now this part of sStore_Client_OrderListView carries a XamlCompilation attribute and a constructor. That constructor hides the navigation bar, calls InitializeComponent, takes the view model from DependencyService.Get and sets BindingContext. Another part of the same class has its own parameterless constructor that only calls InitializeComponent, plus the attribute again and a second ReceiveOrderTabView_GestureRecognized. A third part already has a constructor that fills the list views' StyleIds, and it defines InitializeComponent by hand in code. The duplicate members are why it fails, and a compile-XAML attribute does nothing when the UI is built in code.

I'll keep one constructor, the one next to the hand-written InitializeComponent. It gets the DependencyService lookup and the BindingContext assignment, so the shared-instance behaviour stays, and the comment explaining it moves with it. I'll drop the attribute here and the other constructors. I still need to check that the kept constructor hides the navigation bar, because the constructor I'm deleting is the one that does that. A test should build the page, check that its BindingContext is the same instance DependencyService returns, and check that the StyleIds are set.